When a configuration is written to the radio image, scan-list bytes from 0x10C0 onward come from the wrong scan-list entries, so channels from 57 onward get the wrong scan membership. The bytes should line up with their channels so scan settings come through intact.

The scan list in the radio memory starts at 0x10B9, so the byte at 0x10C0 is scan-list entry 7. The block copy for case 0X10C0 currently fills dat2[7 + i] from scanlist[8 + i], and case 0X10C8 from scanlist[16 + i]. Both read one entry too far, so every byte in those blocks holds the next byte's value and channel membership shifts by eight channels. The fix is to read scanlist[7 + i] and scanlist[15 + i], matching the 0x10B9 base. I also want to check case 0X10D0 and the later cases, since they probably have the same off-by-one. I am not rebuilding how scanlist is indexed, because the mistake is only in these offsets.

In the test, I give channel index 56 (channel 57) an RX and TX frequency of "446.1". Its scan bit then falls in the byte at 0x10C0, and I assert that this byte is 0xFE. With the old offsets, that byte holds a neighbouring entry's value, so the assertion fails. With the new offsets, it passes.